Turning the kill switch on or off from the client app has to reach the background service with its on/off value where the shared pipe request carries it. Otherwise the setting gets lost, or the client fails to build against the shared request shape. Users expect the toggle to actually take effect.

Right now SetKillSwitchAsync builds a PipeRequest for "set_kill_switch" and passes the flag through a named argument, KillSwitch. The shared PipeRequest record probably names that boolean On instead. The new AppController test asserts that the fifth sent request's On is true after SetKillSwitchAsync(true). So the client names a parameter the record no longer has, which either breaks the build or drops the value. The other commands here (disconnect, remove_device, signout) send only a command name and carry nothing extra, so they are unaffected.

The smallest fix is to pass the flag as On: on and leave the command string alone. I don't want to add a kill-switch-specific field back to the record. A single generic boolean keeps the wire shape small, and the service side probably reads On already, which I still need to check. The test that pins this is EachActionSendsItsCommand. It checks the command order ending in "set_kill_switch" and that On is true on that request.